Setting up a stage condition in the menu scene, when it instantiates that condition's sea-light model, does not type-check cleanly against what the asset loader returns. The loaded model should be cloned and handed to the ocean system as a GameObject, so menu stage conditions load reliably.

In SetStageCondition I pass the result of Wars_Values.LoadObject(LoadAssetType.conditions, ...seaLight) straight into Instantiate and cast the clone to GameObject afterwards. The loader's return type is probably broader than GameObject, or at least not what Instantiate should be resolved against, so the overload is chosen on a loose type. I will cast the loaded asset to GameObject before Instantiate so the call resolves on GameObject. I will keep the outer cast; it becomes redundant but harmless. Changing LoadObject's signature would be an alternative, but it is shared with other asset types, so a local cast is the smaller change.

Edge case: if the asset loaded for seaLight is missing or not a GameObject, the inner cast yields null and Instantiate fails. The old path would also have failed, at Instantiate or at .transform, so the behaviour on bad data stays broken either way. A test should load a condition and check that a clone exists and is passed to OceanControlSystem.SetOceanObject. The fog settings that follow are untouched.